In the robbery and riot save/load code, local variables have opaque names like p, p2, r, rr and fr. Readers have to trace back to work out which position or object each one holds. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The Robbery Save method reads transform.position into p and m_citizen.transform.position into p2. It then copies their x and y into m_criminalPosX/Y and m_citizenPosX/Y on the SavingData. The names give no hint that p is the criminal and p2 the citizen. The same problem shows up in the riot Save, where r holds the riot position. It also shows up in the two spawning loops, where fr and rr hold the spawned Robbery and riot before Load is called. I'll rename these to criminalPos, citizenPos, pos, robbery and riot. These names match the fields they feed and the types they hold. In the robbery spawn loop, criminalPos and citizenPos already name the values passed to SpawnRobberyAtPlatform, so the Save naming lines up with that.

This is a pure rename with no logic change. Nothing existing is shadowed or changes meaning. The null check on the spawned robbery and the order of Save and Load stay untouched. The existing requirement that m_citizen be set before saving still holds.

A save/load round-trip test should confirm that criminal, citizen and riot positions come back unchanged.